In the POST helper that sends form data with a bearer token, the HTTP response is held in a variable named `dene` ("try"). The name is misleading, because the value is the server's response and not an attempt. The variable should be renamed so the token-renewal branch is easier to read and maintain. Behaviour must not change.

The method builds a FormUrlEncodedContent from `param`, attaches the bearer `accessToken`, and sends the request synchronously through `client.SendAsync(...).GetAwaiter().GetResult()`. The result lands in `dene`. That name reads like a retry attempt, which is confusing here because the method really does have retry logic: on a 401 it increments `tokenKontrolAdeti` and, while the count is at most 1, renews the token and calls again. Otherwise it reads the body into `result`. Calling the response `yanit` ("response") matches what it holds and keeps the Turkish naming used in the nearby identifiers.

This is a pure rename inside one method. The two uses, the status-code check and the body read, change together, and nothing outside the method refers to the local. I'm leaving the blocking calls and the retry counter alone, since touching them would go beyond a naming cleanup. No new test is needed. Existing behaviour on 401 and on a normal response should stay identical, and it is enough that the project still compiles.